Creating the AppCacheEntries33 table fails on SQL Server because the Value column is declared as nvarchar(16384), which SQL Server does not accept. The migration needs to apply cleanly while Value still holds strings up to 16384 characters, so cache entries of that size can be stored and the upgrade is no longer blocked.

Up_48 declares Value with type "nvarchar(16384)" and maxLength 16384. SQL Server caps a sized nvarchar at 4000 characters, so this CREATE TABLE is rejected and the whole migration fails. Shrinking the column to nvarchar(4000) would make the table creatable, but it would break the 16384-character contract and truncate or reject larger values. I will make the store type nvarchar(max) and keep maxLength: 16384, so the database accepts the payload and EF still knows the intended model limit. Nothing in the database itself will enforce 16384, only the model does. I also need to reword the comment above the table so it no longer says Value is "capped at 16384"; it should say Value is max-typed with a 16384-character model limit.

The other columns and the identity seed "1, 1" stay as they are. Whether the model snapshot and the entity configuration already map Value to nvarchar(max) still needs a look, so a later migration does not try to switch it back. A test should apply this migration to a real SQL Server, check that Value comes out as nvarchar(max), and confirm that a 16384-character string round-trips intact.